Posting cash and recounting a money package's balance currently sit on the patient bundle helper, next to the logic that spreads bundle payments over items. Services that only handle money packages, such as buying or returning one, still have to depend on that bundle helper just to move cash. These two shared steps should be available to every checked service directly, so each service depends only on what it uses. Behaviour must stay exactly the same.

Right now IPatientBundleHelper exposes three things: Spread, Recount(int? patientMoneyPackageId, …) and Cash(type, sourceId, amount, method, branchId, date, deleted, …). PatientBundleHelper takes IMoneyTransactionHelper only to serve Cash. PatientMoneyPackageService and ReturnedPatientMoneyPackageService never call Spread, yet they inject the bundle helper for Recount and Cash. Cash and Recount are really a cross-cutting bookkeeping step of the Apply overrides, not bundle logic. So I'll move both onto the CheckedService base. It will take IMoneyTransactionHelper through its constructor, and the Apply overrides will call Recount and Cash as inherited members. IPatientBundleHelper shrinks to Spread, and PatientBundleHelper no longer needs the money helper. Keeping the methods on the bundle helper and injecting it everywhere is the pattern that causes the odd dependency, so I don't want that.

In PatientBundlePaymentService the Apply chain has to stay the same. Spread runs first, then Recount on the possibly-null PatientMoneyPackageId, then Cash with deleted || PatientMoneyPackageId != null, so a package-funded payment still posts no cash. The base Recount must accept null the way the helper did. Every service deriving from CheckedService, and probably its registration, needs the new constructor argument. The summary comments on these classes go away with the signatures. Tests should pin down a few things: a cash-paid bundle payment posts a transaction, a package-funded one posts none but changes the package balance, and returns still post negative amounts.